The Water meter-type tests press grid rows by guessing what a row's button posts: a bare code, or "edit:" plus the code. Once the posted values stop being exactly that, the tests break. They need to press the row that shows a given code, whatever its button posts.

Today the browser helper only offers RowKey, which takes the numeric value of the first button in a grid. That is no use when the test wants the row for a specific meter type among many. The tests in the other file hard-code "edit:" + code or the bare code as the value for sGrid. They also reuse the browser left on the define page. This probably no longer matches what the rows post, given that configuration values now move from "0"/"1" to "ONEDIAL"/"HighRead". I'd rather read the real value out of the HTML than keep guessing at its format.

So I add a lookup that finds the table row containing a cell whose text equals the given text, escaped. It then returns the value of the first button after that cell in the row whose name ends with the grid name and whose value starts with the optional prefix ("edit:" for the edit button, empty for a lookup pick). The match stays inside one row by refusing to cross a closing tr. It uses Singleline mode because rows span several lines. If nothing matches, it returns an empty string. The tests should pin that editing the high/low type opens ManageWaterMeterType with its code disabled, and that picking a type in LookupWaterMeter fills EBMeterType.